The chart user control is out of step with the chart model it renders. The chart type names it switches on no longer match what the model provides: the two gauge-style types are now called Angular and AdvancedAngular, and the bar chart is now Bars. The chart's display parameters are also probably now an indexed name/value collection rather than something read through positional LINQ lookups. The control needs to build against the current model and keep rendering every chart type, drill-down link and display parameter exactly as it does today.

Right now the control picks the XML builder by matching chart.Type against ChartType.AdvancedGauge, ChartType.Gauge and ChartType.Bar. It uses the same old names when it builds drill-down URLs, where Linear and the gauge types pass only the first child node's name and value. The Color display parameter gets ",ffffff" appended unless the chart is an advanced gauge. The model has probably renamed those members to AdvancedAngular, Angular and Bars, so each reference here must move to the new name. The mapping stays the same: AdvancedAngular still goes to CreateAdvancedAngularXml, Angular to CreateAngularXml and Bars to CreateBarsXml. The grouping with Linear in the URL switch and the Color exclusion also stay as they are.

The parameter loop currently walks chart.DisplayParameters by index and calls ElementAt(i) for each step. The comment next to it already raises the concern that cost grows with the square of the parameter count. If DisplayParameters is now a name/value collection, it exposes GetKey(i) and an integer indexer. I will build the KeyValuePair from those directly, so the rest of the loop body keeps reading kvp.Key and kvp.Value unchanged. I am not switching to a foreach over the collection, because that would yield keys only and the loop would need a rewrite.

I still need to check the rest of the file for any remaining old enum names, and confirm that lookups by string key such as chart.DisplayParameters[key] still resolve on the new type. A test should render one chart of each renamed type and check that the right XML builder output appears. It should also check the drill-down URL format for Angular and AdvancedAngular, the Color suffix rule, and that parameters are applied in insertion order.